The command-building code in the project data layer still imports the native project-info loader namespace. It relies on that namespace's extension methods to find a column's field info, to find a table's data object info, and to get a column type's empty value. The data layer should not depend on a specific loader. The wanted outcome is that this code no longer needs the native loader namespace and still resolves the same values. It must keep falling back to empty values, mapping values from parent rows, and avoiding an empty "IN ()" list exactly as it does now.

When a command parameter names a column, the current code first looks for a value in the row. If it finds none, it calls Column.GetFieldInfo() and checks the field's SourceObjectRelationGroup for a relation whose target is that field. It accepts the relation only when the relation object's DatabaseObject equals ParentRow.Table.GetDataObjectInfo().DatabaseObject, and then takes the value of the source field from the parent row. If neither lookup succeeds, it uses Column.DataType.GetEmptyValue() so the SQL stays valid. The list form does the same when the view is empty, emitting one empty value instead of "IN ()". All three calls are extension methods, which is why the file imports Framework.Project.Info.Loader.Native. That import is the coupling I want to remove.

I am replacing each extension call with a plain static call: CProjectInfoHelper.GetFieldInfo(Column), CProjectInfoHelper.GetDataObjectInfo(ParentRow.Table) and CUtils.GetEmptyValue(DataType). With those, the using directive can go. I still need to check that these helpers return exactly what the extension methods return, especially null for a column with no field info, since the Field != null guard depends on that. Re-homing the extensions under another namespace would keep the call sites as they are, but it would leave the file tied to whichever namespace owns them. Static calls make the dependency explicit. The call to CSqlCommand.AddParameterAndGetParameterNameOrGetSqlValue stays as it is. Other files in the same effort switch to renamed enum members and bridge helpers, and I should make sure nothing else here still resolves through the removed namespace.

A test should cover three cases. First, a column with no row value and no parent mapping must produce the type's empty value as a parameter or literal. Second, an empty view must produce a single empty value. Third, a parent mapping must be accepted only when the parent table's DatabaseObject matches the relation object's DatabaseObject.